Every caller of the server's client list has to remember to lock it and copy it before iterating, because clients connect and drop on other threads. The list accessor should hand out a consistent copy itself, so stop() and broadcasting stay correct without each caller repeating that dance.

Right now GetClientList returns the live _client list. So stop() and the broadcast branch of the send path (when sender is null) each lock that list and call ToArray() before walking it. Disconnecting during stop() probably removes a client from the list, and other threads add and remove clients at any time, so iterating the raw list would break. The locking is correct today, but it is duplicated, and any new caller that forgets it has a race.

I'll move the lock into GetClientList and have it return a fresh List<Client> built under lock (_client). I'll also document that the result is a copy. Then the callers just iterate what they get. stop() can index the copy backwards by Count, which needs System.Collections.Generic, and broadcast can foreach directly. Other callers of GetClientList still need a look, in case any of them mutates the returned list expecting it to be the live one. A test should disconnect all clients through stop() and run broadcasts while clients join and leave, and neither should throw.